After a full sync from Impostazioni > Sincronizzazione, the help and tutorial videos and board files attached to notices never download, so the Libreria tutorial and video sections are left without them. A full sync that brings down the database should also bring down these attachments, so users can list and play tutorials and videos without a separate sync step.

In the sync form, the DocTecTicket bar and the isAbilitataSincronizzazioneDocTecTicket flag are enabled only when caller is CALLER.DOCTECTICKET. Photos and catalogues instead follow scaricaDB. So a normal full sync downloads the database, but the attachment step for notices never runs, and as far as I can tell nothing else starts it. The simplest fix is to enable both the bar and the flag when caller is DOCTECTICKET or scaricaDB is set. I prefer this to adding a new caller, because the database download is exactly when these attachments become referenced. The bar and the flag must stay in step, or the bar will show a step that never runs. I will add a comment explaining why scaricaDB drives it.

The test taps Impostazioni, Sincronizzazione, SINCRONIZZA and answers OK. It then opens TUTORIALSMYMB and should see a "Documenti" label, a "22", the tutorial "Il nuovo ordine" and its "00:02:45" duration. Then it opens Video, taps "Benvenuto in azienda", and expects a screen whose path ends in cataloghi/21.mp4. That confirms the file was downloaded and opened.